When the report date parameter and the generate report button are placed from the toolbox, they are created without regard to the project's language. They should be set up using the project's default language so their text and formatting match the rest of the project.

In the reporting category of the widget registrations, the factory lambdas for ReportDateRangeSelector and ReportButton receive only the container f. That means the new widget cannot know which language the project uses. Its texts or date formatting are probably initialised for some fixed or empty language instead of the one the project declares as its default. The container already gives access to the project through f.GetProject(), and Settings.LanguageSettings.DefaultLanguageCode holds the code I need. So I pass that code as a second constructor argument in both factories, and the views stay as they are.

This needs constructors on both widget types that accept the language code. Any other call sites that build these widgets, such as deserialisation or copy paths, still need a look to check they supply a code or keep a parameterless route. A test should place each widget into a project whose default language is not the usual one and check that the widget's initial translatable values use that language.